The card-show data on CardMgr is reachable only through a member called `idw`. The name says nothing about what the member holds: the player's decks, avatars, card, sphere and buddy arrays, and support-slot info. Callers in the team select screen, deck editing, deck select, the card selector, PvP and battle code all reach through it, which makes the code hard to read and search. The wanted outcome is that this data is reached under a name that says what it is, with every caller updated and no change in behaviour.

In the team select code, the partner list is built by walking `card_mgr.idw.decks` in storage order and keeping the decks whose `arthur_type` matches. Elsewhere the code filters those same decks with `Array.FindAll` and then sorts them by `idx`. The costume ID comes from `card_mgr.idw.avatars[deck.arthur_type - 1]`. None of that logic is wrong. The only problem is that `idw` is opaque, and the same opaque name is spread across deck editing, deck select, `DeckCardSelector`, `PvPMgr` and the battle code.

I'm going to rename the member to `cardshow_data` and update every use of it. The other option the code suggests is a wrapper property, or leaving `idw` in place with an alias. Either would leave two names for one piece of data, and callers would keep using the old one. A straight rename lets the compiler find every site, because any access I miss becomes a build error rather than a quiet inconsistency. The comments that mention `card_mgr.idw.decks` need the new name too, so they don't point at something that no longer exists.

Nothing should change in behaviour. Storage order versus `idx` order, the 1-based `arthur_type` indexing into avatars, and the null checks on `decks`, `avatars` and `sphr_array` all stay exactly as they are. I still need to check the CardMgr declaration and any reflection or serialization code that might refer to the field by name as a string. A test should show that the team select partner lists, the deck copy and the costume lookup give the same results as before for a fixed set of card data.